The members of the native web view interface are indented with two spaces, unlike the tab-indented code they should match. This mixed indentation makes the file awkward to edit and clutters future comparisons. The interface's indentation should be made consistent without changing any declarations.

Today INativeWebView declares SetPositionPixels, SetSizePixels, SetURL, SetAllowZooming, SetAllowScrolling, Show, Hide and Destroy, each indented by two spaces inside braces at column zero. I want these members indented with a single tab. The work is whitespace only. Every signature stays exactly as it is, including the defaults animated = false and animationTime = 1, so implementers and callers are unaffected. I am not reordering members, renaming parameters such as URL, or rewording the doc comment, because mixing style edits with real ones would hide any real change.

This is part of a wider formatting pass, and each file is brought to its own target style. Other files in the pass are moving in different directions, so I won't assume one project-wide rule. The rest of this file, after the next summary comment, probably needs a look for the same two-space indentation. The check is that the project still compiles and that a comparison ignoring whitespace shows nothing.